The data-access classes under VELNOLIA.Passport.DataAccess set `Precision` and `Scale` on their `SqlParameter` objects with clunky explicit casts such as `((System.Byte)(10))` and `((System.Byte)(0))`. The casts make simple parameter setup hard to read and clutter every integer parameter block. This file has the paging parameters `@PageSize`, `@CurrentPage`, `@TotalPage` and `@TotalRecord`. I'd like these assignments written as plain numeric literals, consistent with the same cleanup in the sibling data-access files. The parameter metadata sent to SQL Server must stay the same: same precision, same scale, same types and directions.

Right now each of the four paging parameters in this file is built the same way. A new `SqlParameter` gets a name, `SqlDbType.Int`, and then `Precision` and `Scale` set through a wrapped `System.Byte` cast of 10 and 0. After that comes the direction (`Input` for `@PageSize`, `InputOutput` for the other three), a `DBNull.Value` default, and the add to `sqlComm.Parameters`. The cast does nothing useful. `Precision` and `Scale` are byte properties, and C# converts a constant int literal to byte implicitly when the value fits. Both 10 and 0 fit, so the plain literal compiles and produces exactly the same stored value.

I'll replace each cast with the bare literal and leave everything else in each block untouched. I considered removing the `Precision`/`Scale` assignments entirely, since they probably matter little for `SqlDbType.Int`. That would be a behavioural question rather than a readability one, though, so I'm keeping the values as they are. The same mechanical substitution is going into the sibling data-access files for `@UserID`, `@GroupID`, `@RightID`, `@CompanyID` and the like, including precision 5 and scale 3. It only works where the literal is in byte range. Anything outside 0–255 would fail to compile rather than silently change, which is a useful guard. I'm leaving the `Size` assignments with `((System.Int32)(...))` casts in other files alone, to keep the change narrow.

Nothing should change at runtime, so the check is that the project still builds. If paging tests exist, they should still see the same output values for current page, total page and total record. A test could pin down that each paging parameter's `Precision` is 10 and `Scale` is 0, with its original direction and type.